The SumoScout connector does not build cleanly in the current solution: it imports namespaces it does not need, and its auction web-service client is not set up when the connector is created. It should compile and come out of MarketplaceConnectors.Create ready to use, so the feed tests can exercise it.

The connector file imports Draderel.Common.Settings.Connector, Draderel.Addon.Interface and Draderel.Common.Exceptions. Nothing here appears to use them, and other connectors are dropping similar stale imports. Those namespaces probably do not resolve in this build, so I remove them. Draderel.Interface.Exceptions stays because the connector's error handling still needs it.

The readonly client field, of type ServiceReference.auctionwsdlPortType, has no initializer. Unless a constructor assigns it, it stays null. The feed tests create the connector through MarketplaceConnectors.Create and never run OnCreate. Creating an auctionwsdlPortTypeClient directly on the field guarantees the connector has a client whichever constructor path is taken. I still need to check whether the constructor already assigns the client, so it does not build a second one. A test should show that Create returns a SumoScoutConnector and that building the feed gets past any use of the client without a null reference.